Layer checks across the game use bare numbers like 8, 12, 13, 15 and 22, and masks like 12288. Nobody can tell what these mean without opening the Unity layer settings, and a renumbered layer silently breaks collisions. Readable, centrally defined layer names are wanted instead.

Meteor's trigger handler switches on other.gameObject.layer. Case 8 attacks a building. Cases 22 and 15 call PropPiece.Attack. Cases 13 and 12 blow up a Vehicle. Similar bare layer numbers appear in PropPiece, BuildingPiece, Portal, FXManager, PlayerController and the character preview screens. Masks like 12288 and 4227072 are packed from those same layers. If a layer moves in the project settings, every one of these has to be found by hand. I'm putting the indices and masks into one shared GameLayers class and naming them for what they hold. Comments that cite a layer by number get reworded too.

C# case labels need compile-time constants, so the layer indices have to be const ints, not static readonly values. Otherwise the Meteor switch won't compile. The masks are only passed to Physics calls and can be either. Behaviour shouldn't change at all. A test should pin each named index and mask to its old numeric value: BUILDING_LAYER to 8, VehicleCollisionMask to 12288, and so on.